The area-detection tick and the line-of-sight check use local names that say nothing about what they hold. The knockdown-filtered copy is called `temp`. The flag that records whether any targets were hit this tick is called `check`. The normalized vector from caster to target is called `pos`, even though it is a direction, not a position. This makes the tick logic hard to follow and easy to misread when tuning counts and intervals. I want these locals renamed so they describe their contents, with no change at all in behaviour.

In the tick, when `m_IsKnockDownEvent` is set, the code copies `realList` into a list named `temp`. It then walks `realList` and removes from the copy every entry whose base-layer animator state is neither "Knockdown" nor "FloatKnockdownEnd". Finally it assigns the copy back to `realList`. After that, a bool named `check` is set to true once events have run against the distance-sorted, count-limited `realObjList`. `check` is what decides whether `m_CurEffCount` increments and `m_LastEffInterval` resets. Further down, the line-of-sight raycast builds a normalized vector from `GetColliderMiddle(m_Father)` to the target's middle, stores it in `pos`, and assigns it to `ray.direction`.

None of these names say what the variable is. `temp` is really the set of knocked-down targets. `check` really means the tick found targets to act on. That matters because the existing comment explains that the count is consumed even when the caster's `m_EndSkillStatus` skips execution. `pos` invites the reader to treat a unit vector as a world position, which is exactly the confusion that leads to raycast bugs. I'll rename them to `knockedDown`, `hasTargets` and `direction`. I'll also update the comment that refers to `check` so it still matches the code.

I'm deliberately not restructuring anything while I'm here. The knockdown filter could be written as a single `Where` or `FindAll`, and the removal-by-value on the copy is a little roundabout. But switching to a predicate would not change how duplicates in `realList` are handled. `Remove` drops only the first match, but the loop calls it once per occurrence, so every duplicate of a failing target is still removed; even so, that rewrite would not be a pure rename. I'd rather keep the change trivially reviewable.

All three are locals, so nothing outside these method bodies needs to change. I'll make sure each rename covers every use in its own scope, and that none of the new names shadows a field or another local in the same method. `direction` in particular needs a check against the surrounding raycast block. Behaviour should be identical, so a test does not need new assertions. A useful one still pins down three things. First, a tick with only non-knocked-down targets under `m_IsKnockDownEvent` does not increment `m_CurEffCount`. Second, a tick with targets increments it and resets `m_LastEffInterval` even when `m_EndSkillStatus` is set. Third, the line-of-sight ray still points from caster to target.